On the account form, double-clicking an entry in the debtor list or the garnishment list should take the user straight to that entry. For a debtor, that means the tab for that debtor. For a garnishment, that means loading it into the garnishment fields. Expenses should also be restorable from the history list like other sections: picking an older version brings back its amounts, and saving writes them to the database. Restoring from history must also work reliably when two saves happen close together, because history entries made within the same second cannot be told apart.

Today `RestoreTheOlder` clicks `cmdPopRestore`, checks that the first history row ends with " - Current", selects row 1 and double-clicks it. History rows are distinguished only by their save time, kept to the second. A test that saves, reopens and restores within one second can therefore end up with the older row and the current row sharing a timestamp, so the restore may pick the wrong version. Making the timestamp finer would touch stored data and probably other screens. I prefer to have the helper wait a little over a second before it saves, so every restore test gets distinct rows and production history stays as it is.

For the debtor list I build account A957 with two debtors, "Doe" and "Roe", locking the first before adding the second, then save and reopen through `AddFromMenu`. Finding "Roe" by `FindString` avoids assuming the list order. A double-click through `MelvaNexStart.MouseClick` should leave `TabDebtor2` as the selected tab of `TbcMain`. Whether the form already handles that double-click, or still needs a handler, needs a look.

For garnishments I add "Wages" and then "Bank" on A958, saving each. After the second save the open garnishment is probably "Bank", but I should not rely on that, or on the list order. Instead I pick the item whose text does not end with "#" plus the current `txtGarnishmentID`. Double-clicking it must load "Wages" into `txtGarnishmentDescription`. This pins down that the handler loads the clicked entry rather than reloading the current one.

For expenses, account A959 is created with `useLO:=1`, since expenses seem to depend on it. I enter 50 in `txtExpenseAmount1`, save, reopen, and enter 80 without saving. Then `RestoreTheOlder` runs against `lstExpenses`. The field must show "$50.00", and after saving, the Expenses table must hold 50 for A959. That checks both the formatted display and the value written. If the expenses history list or its restore path is incomplete in the form, it has to be brought in line with the other history lists.